Guide-progress requests to the game server are sent with bare numeric message IDs: 4009 to save trigger progress, 4001 to save the current guide, and 4011 to fetch the trigger list. These numbers are easy to mistype and hard to trace to a protocol message. Every send should name its protocol message, the same way other managers' network calls are being updated.

In GuideMgr, every call to NetMgr.Instance.SendMessageToGameSvr passes a literal int as its first argument. Saving trigger progress uses 4009 with SaveTriggerGuideResp as the callback. Saving the current guide uses 4001 with no callback. Requesting the guide list uses 4011 with RespGuideList. Nothing ties these numbers to the protobuf request types they carry. If the protocol numbering ever shifts, the code still compiles but sends the wrong ID.

The project's message_id enum already has entries for these requests, so I cast each one to int at the call site: MSG_ID_save_trigger_request, MSG_ID_save_currentguide_request and MSG_ID_get_trigger_list_request. I am not changing the SendMessageToGameSvr signature to take the enum. That would touch every caller at once, so the int cast keeps this change local and matches how RankingDataMgr, RelicsDataMgr and the chat code are being converted. Callbacks and payloads stay as they are. The key point is that each enum value must equal the old literal. I still need to check that in the generated enum, and a test or assertion comparing the two should lock it down.